Setting up the plotting data grid fails, probably because its column ordering still expects a display format column that the grid no longer generates. The grid should open normally with name, current value, scale and offset arranged in order.

SetColumnsOrder looks up columns by name through dataGridView.Columns[nameof(...)] and assigns DisplayIndex values: TranslatedDisplayName at 1, Current at 2, DisplayFormat at 3, Scale at 4 and Offset at 5. It runs after the attribute-driven widths are applied. If the DisplayFormat column is not created, which is probably the case now given how DataItem's properties map to columns, the indexer returns null and setting DisplayIndex on it throws, so setup stops there. I drop the DisplayFormat line rather than guarding it with a null check, because the grid should not depend on that column at all. I also fix the comment above the call so it names the columns the method really needs: TranslatedDisplayName, Current, Scale and Offset. It previously said "Name" and DisplayFormat.

Scale and Offset keep their indexes of 4 and 5, which leaves index 3 unused. I still need to check that these values stay within the real column count and give the order I want. A test should build the grid from DataItem and pin down two things: no exception is thrown, and TranslatedDisplayName, Current, Scale and Offset appear in that relative order.